Tests that drive the game through a command script can only get at the output from the first echo of a single command to the end of the run. That is too coarse when the same command, such as "show" or a repeated drag, appears several times. Tests need to pin an assertion to the output of one particular step in a sequence, and only that step, so they can check which screen or message a given action produced.

Right now `After(string command)` finds the first "> command" echo in `Output` and returns everything from there to the end. A script like "drag 大 学, drag 大 学, show" can't be told apart from an earlier "show". The returned text also takes in every later step, so an assertion like "no [FreeGoldTip]" after the second Reorder would wrongly see output from the third. I'll make `After` take a sequence of commands, each searched for from where the previous one matched, with "" if any is missing. I'll also add `Of`, which stops at the next "\n> " echo, so a test sees only one step's output. The chained search advances by the command length rather than past the "> " prefix, so one echo can't match twice. The old single-argument calls keep working through params.

A test should show that `Of("call Game Reorder", "call Game Reorder", "show")` leaves out output from the third reorder. It should also show that a missing command returns "".